The online tests, which run two game copies against each other through the real server, are slow. The current runner lets game time move at most twice as fast as the wall clock for the whole run. That includes menus, scene loads and waits where nothing depends on packet timing. I want the suite to finish much sooner. The ping check and the fight, where the game measures and depends on packet latency, must still see realistic, device-like timing, so the assertions stay meaningful and the tests do not become flaky. The fixed settle waits should also be trimmed where they are longer than needed.

Right now `Run` steps every player coroutine once per frame. It keeps a running game time that grows by `Play.Frame` each loop and sleeps while that time is ahead of the stopwatch times `Speed`, which is 2. Every phase is held to that same cap of twice wall time: name entry, lobby, VS screen and the idle `Wait` calls. The coroutines always yield `true`, and the runner ignores that value. It only ORs the `MoveNext` results to decide whether to keep going.

A fixed cap is a bad fit, because timing only matters in some phases. In the `WaitingScene` (the ping test) and in `GameState.BATTLE` (the fight) the game times packets, so frames have to keep pace with the clock, or a packet that really takes tens of milliseconds looks like many frames. Everywhere else the server round trips only gate progress, and the steps can run freely. So I use the value the coroutines already yield. `Until` and `Wait` yield a `Paced` property: true when the main scene is `WaitingScene` or the state is `BATTLE`. The runner ORs those values across the players that still advanced this loop. It then sets the next due time to the larger of the previous due and the current elapsed time, plus one full `Play.Frame` if anyone is paced, or a quarter frame if not. Each player decides for itself, with no phase list kept inside the runner.

Taking the max with elapsed time matters. If a loop takes longer than its slot, due time should not build up a backlog that later lets frames burst through with no sleep. That would squeeze paced phases just as badly as running too fast. It also means the runner never tries to catch up, so in a slow loop game time simply falls behind the clock. That is fine for latency, since packets then look faster, not slower. A finished player's `Current` is not read, because the cast only happens when `MoveNext` returns true. I also move `running` and `paced` into the loop header and reset both each iteration. The `Speed` constant goes away.

With paced phases now at real speed, the fixed waits in the test bodies stay long. After login the extra two-second `Wait` once the lobby shows adds nothing, since the following steps wait on `Ready` anyway, so I drop it. In the battle setup, the one-second settle becomes half a second. In the walk test, holding the pad for half a second instead of one and settling for one second instead of two should still give a clear movement to compare across copies. It is probably worth checking that alice's distance stays well above any tolerance the comparison uses.

To check the change, the existing tests are the test: the walk comparison should still agree between the two copies, and the suite should run faster. A useful extra check is that the ping test outcome and the battle sync still pass when run several times in a row. That would show the paced phases really do see realistic timing.